GetDatasByGroup hands back the group's own cached list and appends subgroup rows to it. Rows from one call's extra arguments therefore pile up in that group for later calls. Each call should get only the group's rows plus the subgroups it asks for, and the cache should stay untouched.

Right now GetDatasByGroup takes _groupToDatas[group] directly when the group exists. The loop over args then adds subgroup rows to that same list object. The doc comment even says this: rows stay in that group on later calls. That's the bug. A caller asking for group X with subgroup Y gets Y's rows back on every later call for X, even with no args. Repeated calls with the same args keep adding duplicates. Any caller that modifies the returned list also corrupts the cache.

The smallest fix is to copy the cached list into a new List before extending it. The missing-group path already creates a fresh list, so both paths then behave the same way. The doc comment needs updating to match. I could copy only when args is non-empty, but a copy every time also protects the cache from callers that mutate the result, and these lists are probably small.

A test should call with a subgroup and then call again without one. The second result should contain only the base rows, and repeated identical calls should return the same count. I should probably also check whether any caller relied on the accumulation.